Two methods of ServerRTContainer read and change the per-component parameter map without holding _lock, while the other methods do. GetParametersOfComponent and ResetComponents can therefore run at the same time as a subscription update on another thread, which risks a corrupted map or a copy taken mid-change. Every access to the map should be serialized the same way, so the container behaves consistently when several threads use it.

Right now GetParametersOfComponent calls TryGetValue on _componentParamsMap and copies the found HashSet into a new List, all without taking _lock. ResetComponents enumerates the map's keys, calls Except(keys).ToList(), and removes each leftover entry, also without the lock. The class comment even admits that access is guarded only "in most methods". Dictionary and HashSet are not safe for concurrent use. So a reader that copies a set while another thread adds to it under the lock can throw or return a partial copy. A removal running next to a locked writer can damage the dictionary.

The simplest fix that matches the rest of the class is to take the same _lock object in both places. In GetParametersOfComponent the copy into the new List has to happen inside the lock too, because copying the set is the risky step. The empty-list fallback can stay outside, since it touches no shared state. In ResetComponents the lock wraps the snapshot of keys and the removal loop together, so no update can slip in between. I'll fix the class summary and the ResetComponents comment so they no longer say these paths skip the lock. Whatever wraps the loop in ResetComponents probably needs a look to make sure nothing else there touches the map unlocked. If a caller already holds _lock, re-entry on a Monitor is fine. A test should hammer GetParametersOfComponent and ResetComponents from several threads while parameters are being added, and check that nothing throws and each returned list is a consistent set.